The ring's tuning numbers, such as the heat ceiling, jam duration and post-jam heat, are hard-coded literals spread across several gameplay classes. We want them kept in one shared place so designers can retune the ring without hunting through logic code, and with gameplay behaving exactly as it does now.

Right now the heat class triggers a jam when Heat reaches 100f or more. TriggerJam sets JamTimer to 2f, increments JamCount, resets Heat to 45f and raises OnJam. The run timer, fire gate and sweep tracker hold the same kind of literals: 120 seconds, 25 mm, 2.5 rad/s and the 37 mm radius. I'm moving all of these into one shared configuration holder with the same values, so the comparisons, including the >= on heat, behave exactly as before. I'm using compile-time constants rather than inspector fields because the sweep tracker uses the ball radius as a default parameter value, and C# only accepts a const there.

IntegrateHeat probably has its own rate or cooling literals, and the fire gate's 12-degree bearing check stays literal for now, so both still need a look. The comment about heat restarting at 45 will go stale if the constant is retuned, so it should probably refer to the setting instead. Tests should pin down that heat at the ceiling jams the ring, that a jam sets JamTimer and Heat to the configured values and increments JamCount, and that AddHeat does nothing while IsJammed is set.